The example pages each bind their controls to data on the first request with their own logic, duplicating what a shared generic page base can already provide. The example base page should rely on that shared first-request binding, so the examples show the standard pattern rather than a hand-rolled one.

Today BaseApplicationPage inherits BaseClasses.Web.UI.BasePage. In OnLoad it starts a transaction on postback, calls MyBase.OnLoad, and then calls Me.DataBind itself when the request is not a postback. That explicit bind duplicates behaviour that GenericPage probably already supplies. I still need to confirm that GenericPage really binds on the first request and skips the bind on postbacks. I also need to check that it keeps the RedirectAfterEvent hook that this class overrides, and that it leaves state alone on a postback.

My plan is to switch the base class to GenericPage and drop the manual DataBind. OnLoad then keeps only the transaction start before calling the base. I reword the summary to say GenericPage does the binding. I am not keeping the explicit bind as well, because binding twice on the first request could duplicate work or reset control state.

A test should check two things. A first GET has to bind the controls exactly once. A postback must not rebind, and it has to still run inside one transaction that is committed or rolled back as before. I also need to check that derived pages do not rely on members that only BasePage has.